The save handlers for order items, table order items, product info, order info and table orders each cast the result of Common.BeanUtils.Json2Dic to Dictionary<String, Object> before passing it to the data source. The cast repeats the same boilerplate in five places. It also ties these handlers to one concrete dictionary class, so a change in what Json2Dic returns could turn into a runtime cast failure instead of a compile error. The handlers should pass the parsed request straight through, with the same behaviour and responses as today.

Each of SaveOrderItem, SaveTableOrderItem, SaveProductInfo, SaveOrderInfo and SaveTableOrder parses requestData.content into a JObject. It runs that through Common.BeanUtils.Json2Dic, casts the result to Dictionary<String, Object>, and hands it to the matching dataSource save method. The cast carries no information. It is probably there because Json2Dic was once declared with a looser return type, or out of habit. As it stands it is a downcast the compiler cannot check.

I will drop the cast at all five call sites and leave everything else alone. The handlers still build their responses the same way: SaveOrderItem and SaveTableOrderItem return JObject.FromObject of the saved item, and the other three echo inObj back. I could instead add a small typed wrapper around Json2Dic or change the data source parameters. That would spread the change past this file for no real gain, and keeping the call direct lets the compiler match Json2Dic's declared return type against each save method's parameter.

That match is the one thing I need to confirm. Json2Dic's signature and the parameter types of saveOrderItem, saveTableOrderItem, saveProductInfo, saveOrderInfo and saveTableOrder must already be compatible without a cast. If they are not, the build will say so, and I will have to look at BeanUtils rather than add the cast back. A test should post a representative JSON body to each of the five handlers, including nested objects and arrays. It should assert that the data source receives the same keys and values as before and that the response body is unchanged.